TangTang's first skill only defines values for two levels, while its other skill and CaiDao's skills define three. A fully levelled TangTang therefore has no value for that skill. It should get a proper third-level value (7) so a maxed avatar's supply skill works and scales like the others.

In the Heroes table, TangTang is built with new[] { 3f, 5 } as its first per-level array and new[] { 2f, 3, 4 } as its second. CaiDao uses three entries for both. The skills are probably looked up by the avatar's level index. At the third level, TangTang's first array has no entry, so a maxed TangTang would probably fail or fall back to something wrong when its supply skill fires. The fix is to extend the array to { 3f, 5, 7 }. That continues the step of 2, matches the three-level shape of the other arrays, and leaves the lower levels unchanged. I don't want to clamp the index elsewhere, because that would hide any future array that is too short.

The test should pin down the top level. In TangTangsSkillsSupplyEnergyAndStopEnemiesThenCoolDown, I'll set Global.GlobalObj.AvatarEXP[0] high (1000) before the stage starts. After Skill1, End health should go from its base of 10 to 17 rather than 13. That proves the third value is read. The road waypoint and box shifts in the scene setup, with the matching 640 assertion, are a separate adjustment and don't affect this.